Several input boxes on this form, the "ta tarikh" (to date) box, the period-date box, the end-date box and the account-code box, each sit inside their own small panel. That nesting makes them awkward to place and keeps them tied to whatever happens to their panels. I want these inputs to stop living inside those panels. The to-date box should sit directly on the form's main group box at a sensible position. The form should otherwise look and behave as before: every box visible, reachable and editable.

Right now InitializeComponent puts each input inside a small holder panel. TxtDateModate goes into pnlDateModate, txtTaTarikh into pnlTaTarikh at (2, 4), txtEndDateBedBes into pnlDateBedBes, and txtCodeHesab into pnlCodeHesab. pnlTaTarikh and pnlDateModate are themselves children of pnlDateBedBes. So every input's visibility and position depend on a chain of panels. Any code that shows, hides or moves a panel drags the input along, and each box has to be positioned inside its panel's coordinate space.

I'll change the parenting in the designer code rather than add runtime code that re-parents the controls after load. A runtime fix would fight the designer and drift out of sync. txtTaTarikh becomes a direct child of groupBox1. Its location therefore changes from a panel-relative (2, 4) to a group-box coordinate, (1, 105). The other three boxes are taken out of their panels' Controls collections. I still need to check that each one is added to a container somewhere else in InitializeComponent, probably groupBox1 as well, with matching coordinates. Otherwise it silently drops off the form.

The holder panels stay declared, with their own locations and sizes unchanged. pnlTaTarikh will probably be left empty, and I should look at whether any code still shows or hides these panels expecting the inputs to follow. Z-order matters too: if a now-empty panel sits over the same area of groupBox1, it could cover a box. Tab order should be rechecked after the move. A test should open the form and confirm for each of the four boxes its parent, that it is visible, that it can take focus and text, and that txtTaTarikh appears at its new place in groupBox1.